The movement code in TestMOve spells out axis directions and unit step sizes as hand-built literals, such as multiplying by one or constructing unit vectors inline. This obscures intent. We want it written in Unity's built-in vocabulary, in line with the project-wide cleanup, with behaviour unchanged.

In Update, TestMOve translates self by a vector whose x component is Time.deltaTime multiplied by 1. The multiplication does nothing, and the comment already says it means one unit per second. Further down, offsetX and offsetZ are computed by dotting moveVec with inline-constructed unit vectors along x and z. Those are exactly what Vector3.right and Vector3.forward return. Naming them makes it obvious that the code is projecting the offset onto world X and Z. It also matches the rest of the sweep, where zero, one and white literals become Vector3.zero, Vector3.one and Color.white.

I keep the literal Time.deltaTime rather than introducing a speed field. That would be a feature, not a cleanup. The values are identical, so the moveXFirst branching and everything after it behaves the same. I'm not changing the Translate space either. A quick play-mode check that the object still drifts right at the same rate, and that the axis offsets match, is enough.